Several of the platform-service tests prove less than they appear to. They call internals directly instead of going through the screens: the debug window is opened by invoking a menu method, and analytics events are fired by hand. Some assert on loose fragments, such as "Thu" for the Vietnamese mission text. Some never check what the player actually sees after a reboot or a tap. Failed or refused store purchases have no coverage at all.

The tests should drive everything the way a player does, assert exact on-screen text, and pin down that a purchase which does not go through leaves the wallet unchanged, even across a restart.

Today these tests often reach past the UI. The analytics test calls `Constant.LogFirebaseEvent` and `LogUserProperty` itself, so it only proves that the logger prints a line, not that the game emits the event. The debug-window test taps "Menu OnShowLog", which calls the handler directly rather than pressing the button a player sees. I want to replace both with real interaction. The debug test will tap `BtLog`. The analytics test will open About, then walk MapSelect into Map through `Scene`. It will then assert that each expected line, such as "Game Balance/Play Game/stage_1_1" and "firebase Play level 1_1", appears exactly once in the trimmed console lines.

Several assertions are too weak or look at the wrong moment. The Vietnamese check matches "Thu" anywhere on the level screen, which almost anything could satisfy. I will assert the full translated Mission1 text instead. After login, the leaderboard test currently checks the score on the friends board. I would rather check there that `BtLogin` is gone, then open MapDetail and check both the Friends/Me score and the grid row's name and score.

The Facebook test reboots and taps `BtFb` again, but only checks the gem count, never what the screen shows. The stronger claim is that the name "Minh" is already on the menu after reboot, and that the gem count is still 30. The update prompt only checks its texts, so I will also tap `BtUpdate` and expect an OpenURL line in the console.

The ask-board test waits only 2 frames before showing the screen. That depends on exactly when the board appears, so a 0.5-second wait is less fragile.

The main gap is purchases. I will start from a player with 5 gems who has already done the shop tutorial, and open Upgrade1 on the shop tab. The test then taps SMALL_GEM, FIRST_PURCHASE and ADS, flips the test store to succeed, and taps BIG_GEM.

Whatever the store path does, it must pay nothing. The wallet should still show "5", and no "Purchasing" overlay should be left on screen. The failure and refusal paths should each leave their analytics line in the log. I will only assert that those lines exist, not reason about why a purchase is refused. No backup should be saved. After `Boot` and a wait, Crystal should still be 5, and first_pack and Coin should both be 0. Checking after a reboot matters because a stale flag or a pending grant could pay out on restart even when the live screen looks right.

Two smaller fixes come along. The backup test calls `BackUp` directly, which is fine, but it needs a comment saying why: it does what the purchase item does after a purchase, since in this setup every purchase is refused. The `Json` helper turns empty XML elements into empty strings. The backup reader probably treats them as objects, so an empty element should become "{}". The helper's comment should say that as well.

Other test classes change alongside this one to share the same drive-by-screen style. I still need to look at whether the test store toggle `TestPurchaseSucceeds` is reset between tests, since this test sets it and leaves it set.